The garage script carries leftover state that does nothing. A string field holding the current car's preference key is assigned and never read. A local `first` variable exists only to hold the value 1 before it is written as "owned". Remove this clutter so the ownership logic reads plainly, without changing how cars are marked owned or bought.

In `garag`, the field `idCar` is built as "car_" + indexCar right before `idCarL` is read from PlayerPrefs with that same key. Nothing else in the shown code reads `idCar`, though I still need to check the rest of the class before deleting it. Marking car 0 as owned in start-up, and marking a bought car in the "Yes" purchase branch, both go through a local `int first = 1` that is passed straight to `PlayerPrefs.SetInt`. Writing the literal 1 says the same thing more directly. I'll keep building the key inline in `PlayerPrefs.GetInt`. A shared key variable would only be worth it if the key were reused, and here it is not.

Behaviour must not change. Car 0 is still always set owned. A purchase still writes 1 for "car_" + indexCar, takes `price` off `playerMoney` and saves it. The same tidy-up fits `moveCar`, where `posZ` only caches `transform.position.z` for a single comparison. A quick manual check is enough: start with fresh prefs, confirm car 0 is playable, buy a car, and confirm it stays owned and the money goes down.